The user merge window for Language Terminal no longer builds against the current security and Language Terminal libraries. It still refers to role, user type and create-user error names that have since been renamed. It also builds its two user lists with a filter that the security manager no longer accepts in that form. I want the merge control compiling again, with the same behaviour. Creating workers stays limited to admins, and creating vendors to admins and project managers. The conflict dialogs keep working. The two lists still show the server's own users and the Language Terminal users separately.

At the moment the control reads the current user's role when it is constructed. It gets that role through a ClientLTSecurityHelper held as an LTSecurityHelper, whose GetCurrentLTUser result is typed LTUserInfo. It then gates the two create commands on LTRole.Administrator and LTRole.Maintainer. It passes LTUserType.Worker and LTUserType.ImplicitVendor into createLTUsers. It checks conflicts against CreateUserErrorReason.ExistsWithDifferentType, EmailExistsInOtherOrganization and UsernameExistsInOtherOrganization. None of these names match the shared types any more. The current members are Admin and ProjectManager, Login and Vendor, and CannotCreateUserType, ExistingUserWithSameEmailOutsideOrg and ExistingUserWithSameUsernameOutsideOrg. The helper's GetCurrentLTUser now returns LTUserInSession, so I declare the helper as ClientLTSecurityHelper. That is probably the type that exposes this method now.

The renames are mechanical, but I keep the exact shape of each comparison. The wrong-type skip uses HasFlag, so that reason wins whenever it is part of a combined reason. The outside-organization dialogs are chosen with ==, so they appear only when that is the sole reason. Combined reasons fall through to the inside-organization form, which reads ConflictingLTUser. Changing either operator would silently change which dialog appears. A null role still leaves both commands disabled. Both tooltips still report no permission unless nothing is selected.

LTRole and LTUserType are probably reachable from more than one imported namespace now. Rather than fully qualifying every use, I add using aliases that pin LTRole to RentaZo.Security.LT and LTUserType to RentaZo.Networking.Common.LanguageTerminal. That keeps the call sites short and removes the ambiguity in one place.

The user lists are the real behavioural piece. The old code made two ListUsersFiltered calls. Each used a UserFilterOptions built from a UserMergeType, a boolean and the Administrator | NormalUser types, and those settings were what separated the two lists. UserFilterOptions now takes only a user-type selection. I ask for NormalUsers_NonSubvendorNonServer2Server, which probably also leaves out deleted users, and then split the result on the client. Users whose OriginType is LT go to the Language Terminal list and the rest go to the server list. I wrap this in one small private method that takes a flag for which side to return. Both awaited tasks stay as they are, and the refresh logic that prunes merge candidates and rebuilds the collections does not need to change. Fetching once and partitioning would save a round trip. Keeping two independent calls, though, leaves the existing refresh flow and its threading comment intact. The two background tasks still return to the UI thread before the collections are assigned.

One thing to check is that administrators still appear in these lists now that the Administrator type flag is gone from the request. That depends on what the new normal-users selection includes on the server, and it still needs a look. The comment above the second listing call has to be rewritten. It should say that origin, not e-mail versus full-name matching, is what separates the lists. Whatever lives in other files also has to follow: the dialog that hosts this control, and the other Language Terminal and server-project screens that use the renamed enums.

A test should pin down the role gating: Admin can create both, ProjectManager only vendors, and any other role or a null role neither, with the matching tooltips. It should cover that CannotCreateUserType in a combined reason still skips the user, and that the outside-org dialogs open only for the exact single reason. It should also feed a mixed list of LT-origin and local users and check that each lands in exactly one list.